Some types used by the finance order-pay business class, namely the DB entities, the TransportNew business types and the common Params type, now live under the Beyond namespaces rather than Lorlaria. The file still points at the old Lorlaria locations, so it no longer resolves these types. It needs to compile against the relocated types again.

Fin_OrderPayBLL pulls in Lorlaria.Entity.DBEntity and Lorlaria.Business.TransportNew. GetEntityByCode takes a parameter spelled out in full as Lorlaria.Param.Common.Params. Across the project those types are moving to Beyond.Entity.DBEntity, Beyond.Business.TransportNew and Beyond.Param.Common. The sibling files are making the same switch, for example for Params and for the DBEntity imports. So the old references either break or bind to a different type than the callers now pass in.

The fix is to repoint those two usings and the fully qualified parameter type. Everything else stays as it is. Lorlaria.Param.Common stays imported, and the class keeps its Lorlaria.Business.Finance namespace. I'm changing only the references that are known to have moved, not doing a blanket rename. One thing I still need to check is whether any name is now ambiguous between Lorlaria.Param.Common and Beyond.Param.Common. The explicit qualification on Params avoids that for this method. A build of the solution is the real test. Callers passing Beyond.Param.Common.Params into GetEntityByCode should still get a null result when StrIn is empty.